Menu and gameplay code selects UI layers with bare numbers like 1, 5 and 8. A reader has to look up what each number means, and call sites can drift out of step. Every call should name the layer it wants, so the intent is readable and the mapping is kept in one place.

In ProgressManager, both branches of the server-load callback call ml._menuUI.setActiveLayer(5). Those are the "no data on server" path and the path that parses saved data and restores _helpViewed. The number 5 is only a convention that means the environment-select screen. The same magic numbers appear in SavesHUD, MotorcycleSelectHUD, MenuLogic, SplashScreen and GameLogic. Some of those sites also compare MenuUI._activeLayer against literals. The fix is to use named constants on MenuUI and GameplayUI (MenuUI.LAYER_ENVIRONMENT_SELECT and its siblings) instead of the literals, and to leave the layer-switching logic alone. I'd rather use constants than an enum because _activeLayer stays an int, and the existing comparisons keep working without casts.

The constants have to carry the same values as the literals they replace, so behaviour does not change. Comments that mention "layer 1" or "layer 3" should be updated to use the names. A test should check that each constant equals its old number, such as LAYER_ENVIRONMENT_SELECT being 5. It should also check that loading progress, whether data exists or not, still ends on the environment-select layer.